Our tests hurt characters by hand in many places. Each time they build a HitData, set the blunt damage, sometimes set an attacker, and call Damage. The same few lines recur in the flask, rest-in-combat, toughness and boss-unlock tests, and they differ in small ways, such as whether m_dir is set. This is noisy and easy to get subtly wrong. The test kit already has a Kill helper. Tests should be able to deal a plain blunt blow of a given size, optionally from a given attacker, in one readable call. The existing tests should use it.

Right now PlayKit.Kill builds a HitData with m_dir set to Vector3.forward and blunt damage of 1e7f. It sets Me as attacker unless the target is Me, and returns whatever World.Capture printed around c.Damage. Elsewhere, tests repeat a reduced copy of that body. The flask test hits Me for full - 1f with no attacker. The rest test hits Me for 1f from foe. The toughness test loops over a greydwarf and Eikthyr, hitting each for 12f from Me with m_dir set, then hits Me for 12f without m_dir. The boss-unlock job test does the same by hand, and it also instantiates Eikthyr directly instead of using PlayKit.Spawn.

I'll pull the core of Kill out into a Strike(c, blunt, from = null) helper. It always sets m_dir to forward, sets blunt, attaches the attacker only when one is given, and calls Damage. Kill then becomes a Capture around Strike with 1e7f, with Me as attacker when the target isn't Me, so its behaviour is unchanged. I keep Strike returning void and leave capture to the caller. Most call sites don't want the printed text, and the one that does, the 1e7f blow on the boss, can wrap it in World.Capture itself. I considered a separate overload for each case, but one optional attacker parameter covers every site.

There is one behavioural difference to weigh. The hits on Me previously had no m_dir, and now they all get Vector3.forward. These hits are blunt only, and the assertions check health deltas and messages. Direction probably affects only knockback or push, so the health expectations of health - 12f and the flask text should hold, but that is worth a run. The toughness assertions still divide 12f by EnemyToughness and BossToughness, and the attacker stays Me, so the scaling path is the same. In the job test, PlayKit.Spawn replaces the raw Instantiate. I should check that Spawn does nothing extra that would disturb the boss-unlock flow. While in this file I'll also add a using for Einherjar.EchoLevel so LoadTracker no longer needs full qualification.

No new test is needed for the helper itself. The existing suite pins it down: the flask test expects "Echo Flask ({max - 1} left)" after a near-lethal hit, the combat test expects "You cannot rest while in combat" after being hit by foe, and the toughness test expects exact reduced health. The boss test still asserts the "Boss unlock: defeated_eikthyr" message and the deferred key.